When I edit an order line and change its finished-product code, saving fails. The page reports that the order no longer contains this product and may have been deleted by someone else, even though nobody deleted it. The check should verify the line that is actually being edited, so that legitimate code changes save.

Right now the update handler takes strBOMCode from txtBOMCode and passes it with strOHID to OrderTicketSystem.OrderIsInOrderHead. The intent is to detect a line that another user has deleted. If the user has typed a new product code, though, the check looks for the new code. The order head doesn't contain it yet, so the update is rejected with the "被其他人删除" message. The check should run against the code the line had before the edit.

I'll load the stored Order using txtOrderId, call Retrieve, and pass oldOrder.BOMCode to OrderIsInOrderHead. I prefer this to stashing the old code in ViewState, because the record is what was actually persisted, and I've done the same retrieve-first step in the other edit pages. I still need to check how Retrieve and BOMCode behave when the row is already gone. Probably BOMCode comes back empty and the check fails, which is the message we want. A test should change a line's code and succeed, and should still fail once the line has been deleted.